Weapon and part descriptions in the game do not reliably show their real numbers for the level being viewed. Each description should read as finished Korean text with the values for that level filled in, in the right unit (hit count, metres or percent).

Item descriptions are probably stored as templates with slots for per-level values, and GetInfo, given a level, probably fills them in only partly or in a single style. The formats vary by item. One weapon counts pierces ("3회"), another gives a radius in metres ("2m"). Parts give percentages ("20%") or metres ("3m"). At least one part, parts[4], has two values in one sentence: movement speed 10% and cooldown 20% at level 2. I want a single fill step that handles any number of slots and uses the right format for each, rather than special-casing items one by one.

Edge cases are several placeholders in one string, percent values that are probably stored as fractions and need converting, and the level argument indexing the right entry. A test in MenuTests should reach the main menu and compare exact strings for a few weapons and parts at different levels. Mixing levels 1, 2 and 3 catches off-by-one indexing, and the two-value part catches partial substitution.